Three bugs in GameData's handling of server messages cause crashes or stale state. When the family info payload has no leader_name field, parsing throws, even though the leader name is read safely a few lines earlier. When a stage update arrives for a map that came from the map list but has no stages yet, it throws. When a cortege's equip order changes, the old slot keeps pointing at it, so it shows as equipped twice. All three should be handled cleanly so the client stays consistent.

In the owner family info parsing, InfoBase.LeadName is already filled from leader_name behind a ContainsKey guard. A little further on, LeaderName reads msg["leader_name"] directly with no guard, so a payload without that key throws. I could add a second ContainsKey check. But reusing InfoBase.LeadName is simpler and keeps the two fields from drifting apart. When the key is missing, LeaderName becomes whatever the earlier guarded read leaves, which is empty according to the comment there.

In the tollgate update, maps registered by RecvMapList keep TollgateList null until one of their stages arrives. The branch that handles a known mapId dereferences TollgateList straight away. I'll create an empty dictionary on the map entry when it is null, so the rest of the branch can add the stage normally. Skipping the update would lose data, so creating the list is better.

For cortege attributes, an EquipOrder change writes the cortege into _equipCortegeList under the new order, but nothing clears the old order. Before writing, I'll take the cortege's current EquipOrder. I'll remove the old slot only if all of these hold: the old order is positive, it differs from the new one, the slot exists, and the slot still holds this exact cortege. The identity check keeps me from evicting another cortege that has already been placed in that slot. Unequipping to 0 then clears the old slot, and resending the same order does nothing.

Tests should cover: family info without leader_name; a stage update for a map with a null TollgateList; moving a cortege from slot A to B, and to 0; and a case where slot A already holds another cortege.